The hazard HUD test only checks that the target LFOs have some name tag. It never checks whose name is on it. In the test level, the targets never get the info their owner would send the server, so their tags probably show a placeholder. The test should prove that a real pilot name appears.

This test launches an LFO and checks the screen for gauges, the weapon names, "pilot" and "radar: LFO". Nothing confirms that a target's name tag shows its owner's name. The targets are built by the test level: instantiated, made kinematic and peered to 2. They never receive the info an owner sends from NetworkLFOInfo.Awake, so the tag likely falls back to the text "Bugged NetworkLFOInfo Name".

I'll have the level call SetInfo on each target's NetworkLFOInfo with "Bob", 2f and the kind's name before Host.Peer, as the server would receive it. That is simpler than simulating the owner's send. Then the test should assert that "Bob" is on screen and that the placeholder is absent. Both targets get the same name, so one "Bob" check is enough.